When weapons' rules add the firepower ratings of weapons targeting their part, and those weapons target each other's parts in a loop (or a weapon targets its own part), rating the AI firepower never finishes. Each weapon in the loop should count only once.

Right now `GetAIFirepowerRating` checks `aiFirepowerRatingCache` under a lock and returns any cached value. If there is none, it starts from `Rules.AIFirepowerRating` for the part. It then adds the ratings of weapons targeting this part when their part category qualifies. The result goes into the cache only at the end, through `TryAdd`. Because nothing is recorded while a weapon is being rated, a cycle of targeting sends the recursion back into the same weapon again and again. A turret aimed at its own part is the smallest case.

My fix is to enter the weapon at 0 in the cache, inside the same lock, before summing the weapons that target it. When a cycle leads back to that weapon, it then contributes nothing. I overwrite the entry with the indexer at the end, because `TryAdd` would keep the placeholder. This needs no separate "in progress" set, since the cache already has to be passed through the recursion anyway. It does mean the old note about two threads computing the same rating no longer describes the behaviour. Another thread may now read the 0 placeholder while the rating is still being computed, and that still needs a look.

The test should give a turret its own part as a target, with its category in the qualifying list. It should assert that the rating equals the turret's own rating once, and that the call returns at all.